Completing a level in the tests is written out by hand in many places: solve the board, then wait a fixed 1.5 seconds. In ServicesTests this skips the checks that the level end popup appears and that nothing threw, so a broken level end could go unnoticed. Every test should finish levels the same way, with those checks included.

In ServicesTests the achievement test calls Play.Solve then Play.Wait(1.5f) twice, once on level 1 and once on level 5. After that it goes straight to reading prefs and PlayGameServices.unlocked. FlowTests already has a private Finish helper that also asserts Popup_LevelEnd is shown and calls NoExceptions. PuzzleTests and StoreTests copy that sequence in several places, some with the popup check and some without. I'm moving Finish onto the shared Play class as Play.Finish, deleting the FlowTests copy, and routing every caller through it. I could copy FlowTests' helper into each class instead, but that keeps the same duplication.

Here the only change is to call Play.Finish(game) on both levels. Each run now also fails if the popup doesn't appear or an exception was logged. That is stricter, but it is what these tests should demand. The achievement assertions stay exactly as they are.